In GetOperationInfo, the local variable holding the result is named opIfo. The name looks like a misspelling and is hard to read. It should have a clear, correctly spelled name so the method reads plainly. Behaviour, the mapping from monitoring codes to operation types, and the returned Id must all stay exactly as they are.

GetOperationInfo creates a new OperationInfo and switches on Monitoring.Code. AddMonitoring, UpdateMonitoring and RemoveMonitoring each map to their matching OperationTypeEnum value. Any other code leaves OperationType at its default, which the comment says the validators reject separately. The method then sets Id to LineNumber formatted with the invariant culture and returns the object. The only problem is the local's name, opIfo. It is unclear, it looks like a typo, and it gets in the way when reading the switch.

I'm renaming it to operationInfo, which matches the type name and reads naturally. Abbreviating it as opInfo would also fix the spelling, but the full word is clearer and costs nothing. The variable is local to this method, so nothing outside the file depends on it and no other code needs to change. No logic changes, including the default branch and the invariant-culture formatting. Existing tests for the code-to-operation mapping and the Id value should pass unchanged, and no new test is needed.